The shared string utilities are split across helper classes whose names say little: `StringHelper2` holds general text helpers such as `DecodePass`, `IsEmpty` and `ParseInt`. `StringHelper3` holds low-level pieces such as `split`, `Substring` and `EqualsIgnoreCase`. Meanwhile `StringHelper` holds column and schema helpers like `CreateColumn`, `SelectsAll` and `Unquote`. Readers of the database operation base code and the data-access code get no hint from the numbers about which class to use. I want the helpers named by what they do, with the plain string name going to the general string utilities. Behaviour must stay identical.

The database operation base class reads each named input through `ctx.GetInput` and passes the value through `StringHelper2.DecodePass` before returning it. This covers "database", "driver", "conn", "query", "queryname", "sp" and "table". The parameter-collection code does the same when trim is set: it decodes both name and value and lower-cases the decoded name. The comma-list helper splits with `StringHelper3.split` and then trims each piece. The doc comment on `INPUT_QUERY` and the comment in `GetInputDatabase` both name `StringHelper2` explicitly. So those comments go stale if only the calls change.

The problem is naming, not logic. Three classes share one stem, and the numbers carry no meaning. The unnumbered `StringHelper` is the least string-like of the three, since it creates column items and checks quoting and procedure-name attributes. I plan to move the column and schema helpers to `ColumnHelper`, the low-level text primitives to `TextHelper`, and the general helpers to `StringHelper`. I considered leaving `StringHelper2` alone and only renaming the other two. That would keep the confusing numbered name that callers use most often in this file, so it fixes little. Adding forwarding aliases under the old names would also keep both spellings alive, and the inconsistency would never go away.

The tricky part is that `StringHelper` changes meaning instead of disappearing. The rename has to happen as one step across every caller: the data-access query-building code, the stored-procedure lookup code and the expression parser all reference these classes too. A call left on the old `StringHelper2` or `StringHelper3` will simply fail to compile, which is easy to catch. The risk is a stale reference to the old column helper. If a method name also exists on the new general `StringHelper`, that call would still compile but reach different code. I still need to check whether any method names overlap between the old column helper and the general helpers before relying on the compiler. Comments and doc text that mention the old names, like the ones here and in the expression code, should be updated in the same pass so they don't point to a class that no longer means what they say.

In this file, the edit is mechanical. Every `StringHelper2.DecodePass` becomes `StringHelper.DecodePass`, the `split` call moves to `TextHelper`, and the two comments that name the decoder are corrected. No control flow, input name or return value changes. The file's remaining references still need a check to confirm no other numbered-helper use is left.

A test should pin behaviour, not names. Each input getter should still return the decoded value, not the raw one, for database, driver, conn, query, queryname, sp and table. With trim set, parameter collection should still store decoded, lower-cased names with decoded values. Splitting " a, b ,c" should still yield "a", "b" and "c". It is also worth a case confirming that an empty driver still decodes to something `GetInputDatabaseToDburl` treats as "" when choosing a provider.